The Golestan Android app has no home-screen widget for the weekly class schedule. Students want one that shows today's date, up to five classes with their rooms, a refresh control and a background image. They could then see their day without opening the app.

The generated resource class in the Golestan namespace has an Id section. Its constants run up to entries like wrap_content, and its static constructor calls ResourceIdManager.UpdateIdValues so runtime values can be patched in. The new widget and screen layouts will reference view ids that the C# side doesn't know yet, so code calling FindViewById or building RemoteViews can't compile. The ids needed are a refresh image (imgweeklyrefresh), a date label, a timer, five course text slots and five room text slots, plus background and blur views. There are also an indicator, a web view and a hint label, probably for a loading screen elsewhere.

This class is generated from the layout XML, so it should not be hand-maintained. The real work is in the widget layout, the AppWidgetProvider, the provider metadata and the manifest receiver entry. Those still need checking. The new id values only have to be unique. UpdateIdValues keeps them in line at runtime. A test should check that the widget fills each of the five slots, including days with fewer classes, and that refresh updates the date.